This class no longer compiles against the current domain-model foundation. When XML is read, the code creates new children for access count sets, memory sections, memory usages and section name prefixes, and stores each one in a local typed as ARObject. The collections' create-new call apparently no longer returns something assignable there. The main-split-carrier reference descriptor is also initialized with a named check argument that the descriptor API no longer accepts, and several other classes each use their own name for it. Please make this class build again with XML reading and reference checking behaving as before.

Today the XML reader loops over the MEMORY-SECTION, MEMORY-USAGE and SECTION-NAME-PREFIX elements, and does the same for access count sets. For each element it asks the dictionary for an existing child by its parsed split key. If there is none, it calls AddNew on the matching collection, clears the Uuid where the child is identifiable, and registers the child with dict.AddSplittable. The local `elem` is declared as ARObject because TryGetByKey returns ARObject and the code later sets elem.TouchedByXmlRead. The assignment from AddNew is implicit, so it only compiles while AddNew returns ARObject or a subtype. It probably now returns the child interface instead, and interfaces give no implicit conversion to the base class.

I see two ways to fix the local. One is to retype `elem` to the interface, but that breaks the assignment from TryGetByKey and the later TouchedByXmlRead access. The smaller fix is an explicit cast to ARObject on each AddNew result, and that is what I'll do. The cast is safe only if every concrete child created by these collections derives from ARObject. That seems very likely, since the existing code already casts `elem` to IIdentifiable and ISplitCarrier, but I should still check the concrete types. The duplicate-key behaviour stays as the comment describes: a fresh child is registered in the dictionary right away, so a later duplicate key in the same XML updates it and does not add a second one.

The MainSplitCarrierRef descriptor getter passes CheckSetMainSplitCarrierRef as a named argument called checkMethodWithStatus. Other classes use setCheckMethodOnSetValue or checkSetValueRefFunc for the same thing. The ORPropertyDescriptor Initialize signature now has one parameter name, so I'll rename the argument here. The positional `false` and MainSplitCarrierRefStatic stay as they are. The same rename is needed in every other descriptor initialization that uses an old name, so I'll search the whole project, not only this file.

Tests should read an XML with a duplicate MEMORY-SECTION key and confirm there is one child and the later values win. They should also check that newly created children have a null Uuid and are marked TouchedByXmlRead. Finally, setting MainSplitCarrierRef should still run CheckSetMainSplitCarrierRef, so an invalid carrier is rejected as it was before.